The TCP client has three problems. It reports itself as connected whenever a socket object exists, even after the peer has dropped. Its raw send ignores the socket and length it is given. The request/response wait relies on a shared debug stopwatch. These should all behave predictably, so callers can trust the connection state and the data that gets sent.

The connection check returns true whenever mClientSocket is not null. A socket that has been closed by the remote side, or that never finished connecting, still counts as connected, so callers skip reconnecting. I'll return mClientSocket.Connected instead. Connected only reflects the last operation, so it can still be stale until a send or receive fails, but it is much closer to the truth than a null check. The send method takes a pSocket and a len but always writes the whole buf to mClientSocket. I'll send on pSocket when one is passed, fall back to mClientSocket when it is null, and send only len bytes with SocketFlags.None. That way a partly filled buffer no longer pushes trailing garbage. I should still check whether any caller passes a len larger than buf, because Send would then throw, and the existing catch would swallow it.

In the transaction method the timeout loop restarts DebugWatch, which is probably a shared field that other code also reads or restarts. Concurrent use could corrupt the timeout. A local Stopwatch started just before the wait keeps the timeout independent. The loop condition stays the same: wait until ReceiveOK or until ReadTimeout milliseconds pass, sleeping 1 ms each turn. I'll leave DebugWatch in place in case other code still uses it. Tests should pin three things: a disconnected socket reports false, only len bytes reach the peer on the chosen socket, and the wait gives up after about ReadTimeout when no reply comes.